Two consignee problems need fixing. Typing a bracket, asterisk or percent sign into the pharmacy search box and pressing Enter breaks the grid's filter instead of matching that text literally. A pharmacy whose name contains an apostrophe also cannot be worked with properly: after it is chosen, its saved cart quantities should appear in the price list, as they do for other pharmacies. Pharmacy names with quotes are real, and so are searches with stray symbols. The existing consignee and cart UI test should cover both cases so they stay fixed.

The test opens the consignee form and waits for two rows in dgvConsignees. It types "Мира" into txtInteractiveShowMeConsignees, raises OnKeyPress with Enter and reads the filtered Наименование values. Later it downloads prices, puts a TempOrderItems row in for the Mira pharmacy, and clicks btnChooseConsignee. The modal handler picks the grid row whose first cell equals Mira. The test then asserts that the UCPriceList shows that ConsigneeName, the expected drug names and a МедЛайн cart tab. Every pharmacy name it uses is plain, and the search text is plain too. So neither the RowFilter escaping nor any quoted SQL literal built from a consignee name is ever tested.

For the search, I want to type "[*%" and press Enter before the usual "Мира" search, in the same test. RowFilter treats brackets, * and % inside a like pattern as special, and doubling the quotes does not help with those. The characters now get wrapped in brackets, so the pattern should just match nothing. That also sends the form down its reload-from-database path. I should check whether the SQL side of that reload handles the same characters. The "Мира" search that follows then shows that the grid still filters correctly after the odd input. I am not checking its own row count here.

For the apostrophe, I rename the Mira consignee in Consignees to Mira + " 'А'" after the price download. Inside the SQL literal the quotes are doubled. The TempOrderItems insert uses the same name, so the cart belongs to that pharmacy. The modal handler has to select the row by the new name. The ConsigneeName assertion has to expect the new name as well. The stronger check is on the data: after the pharmacy is chosen, PriceList's Zakaz for id_PriceList_Item 1 should be 2. That value only arrives if the query that matches cart rows by consignee name keeps working when the name contains a quote. I compare it through Convert.ToDouble because the column's storage type may vary.

The name, tab and МедЛайн assertions should stay the same. That way the apostrophe case is held to the same outcome as a plain name. The other places that build a consignee name into SQL or a filter still need a look to see that they double quotes or take parameters. Otherwise this test would only cover the path it happens to use.